In the background formation spawner, the method that places pooled objects uses two transform variables whose names differ only slightly. One is a class field holding the pooled instance, and the other is a local holding the source child from the formation. It is easy to mix them up and copy position or scale from the wrong one. This is one case of a wider tidy-up of vague or misspelled identifiers across the game scripts. What I want is clear names that say which transform is the template and which is the live pooled object. Spawning behaviour must stay exactly as it is.

Today, when the spawner meets a child object that does not carry the formation tag, it stores that child's transform in a local called tempTrans. It then fetches a pooled object by the child's name and stores that object's transform in a field called tempTransform. The pooled object is parented to myTransform, given the source's position plus positionToSpawn, and given the source's x/y scale with z forced to 0.1. Its tag then picks a RandomAnimation call: "bookshelve", "breakout" or "window", each with 3. Reading it, I have to keep checking which "temp" is the template and which is the live object. That is the whole problem: the names hide the direction of the copy.

I'll rename the local to sourceTransform and the field to pooledTransform. Those names match the roles: data flows from source to pooled. Another choice would be to make the field a local, since it only seems to be used inside this branch. But I'd have to check the rest of the class for other reads of it first. A field is also reused across calls, and I don't want to quietly change its lifetime inside a rename. So I keep it a field and keep its type. Every use in the method needs the new name, including the tag checks and the GetComponent calls. Because the field is private by default, other classes shouldn't reference it, though a quick search for tempTransform is still worth doing.

This is a pure rename, so behaviour should not change. A test should pin down that a spawned child still ends up at the source position offset by positionToSpawn, with the source's x/y scale and z of 0.1, and that the tagged objects still get the matching animation prefix. The same tidy-up runs through other scripts, such as loop variables named transform and the coinCoint typo.